When the selected address's first path segment is not a number, loading the gateway address tree throws an exception for every child node, and each one gets logged as an error. A non-numeric selection should simply leave that branch lazily loaded, without exceptions or log noise.

Right now, while walking ChildNodes, the loader decides whether to recurse eagerly. It does so when Recursive is set, or when the node's Handle equals the first '/'-separated segment of Globals.SelectedAddress.Address, converted with Convert.ToInt32. If that segment is not numeric, Convert.ToInt32 throws. The inner catch logs the exception and the loop moves on to the next child. The end result is right, because the branch stays lazy, but it gets there through an exception on every child. That is slow, and it fills the log with what look like errors. Using int.TryParse inside the condition gives the same outcome quietly: a failed parse short-circuits the && to false, so execution falls through to the lazy path and the ID stays in the Tag.

I declare SelectedHandle and set it to 0 before the if, although as an out argument it need not be assigned before TryParse runs. A valid numeric selection still matches exactly as it did before. A null SelectedAddress is still guarded first. One edge case: Address itself being null would still throw on Split. The existing code has the same behaviour, but that case still needs a look. The comment above the condition also needs updating to match.

A test should use a non-numeric first segment and check that there is no exception, no error logged, and the branch stays lazy. A second test should check that a numeric matching handle still loads the branch eagerly.